The robot-advisor notice window can crash. A timer tick fails when the notice list is empty, because it reads the first element anyway. Confirming an order fails with an unhandled exception when the slippage field is blank or not a number. The window should handle both cases gracefully. For bad slippage, the user should get a warning and the order should not go through.

In the countdown code, `timeLeft` comes from `_noticeRobotSovetnicList[0].Time` whether or not the list has any entries. When the list is empty, probably after notices are consumed or cleared, indexing it throws. The existing comment already says negative values are not shown, so the label keeps its last non-negative number. I can use that: when the list is empty I set `timeLeft` to -1, and the display logic simply skips it. I don't need an early return, only a check on the list count. I should still check whether anything else at that point reads the list on the assumption that it has items.

In the accept handler, `double.Parse(TxbxSlippage.Text)` throws FormatException on empty or non-numeric input, as its comment admits. I'll replace it with `double.TryParse`, which uses the same current-culture rules. On failure I'll show a warning MessageBox and return before `IsAcceptOrder`, `Decision` and `Message` are set, so the dialog stays open and nothing is accepted. Tests should pin down three things: a tick with an empty list does not throw, blank slippage leaves the model unaccepted, and valid input is stored unchanged.